In the longitudinal section drawing, editing a cover or ground level in the node-heights columns can write the value to the wrong node. The edit should always land on the node whose value the cell displays, whatever the edge's direction.

For the SchachtHoehen and SchachtHoehen2 columns, the code currently picks the bound entity with the `flipped` test, which compares the edge's SchachtObenRef with DrawingManager.KnotenVorneRef. That is the same direction test used for the inverts. The displayed text, though, comes from the front node (`knoten`) or, on the extra pass where `lastElem` is true, from the back node (`knotenHinten`). The measure comment already admits that the read node may differ from the bound node. So when the edge's orientation doesn't match the pass, an edit goes to the other shaft.

I'll bind according to `lastElem` instead: `knotenHinten` on the last-element pass and `knoten` otherwise. That matches where the text is read. `flipped` stays for the other uses in the method, so this only affects the height columns. Both comments need updating to say the bound node and the read node are now the same. A test should cover a flipped and a non-flipped edge, on both the normal pass and the last-element pass. In each case, editing the height cell should update exactly the node whose value was shown.